When a critical lab value (危急值) is handled, the ordering doctor should get a WeChat Work message saying which patient, which item and value, who handled it, when, with what measure and opinion. Today the details come from a combined view. If an alert is not available there, the lookup returns nothing and no message goes out, or the wrong fields are used. The notification should rely on the alert record itself and on the inpatient's own record for the name, so every handled alert reaches the doctor with the same message content.

Right now the method that builds the handling notice selects BRXM00, ZLXMJC, ZY0000 and KDYS00 from VW_ZS_WJZTX0_ZYDZBL and joins JY_WJZTX0 on ID0000 for the handling fields. So if the view does not yield a row for the alert, dt comes back empty and the method returns null, and the doctor is never told. The view's name suggests it is built for a particular inpatient record context. Its definition probably filters or reshapes rows in ways this notice does not need, but I still need to look at it to be sure. Every field except the patient name already sits on JY_WJZTX0, so the view adds a dependency without adding much.

I will read ZLXMJC, ZY0000, KDYS00 and the handling columns straight from JY_WJZTX0 w. I will get the patient name from ZY_BRXXB0 z, joining z.ZYID00 to w.ZYGHID, and select XM0000. The two subqueries against BM_YGBM00 stay as they are apart from reading KDYS00 from w, one resolving the doctor's KH0000 to use as touser and one resolving the handler's ZWXM00. I could instead fix or widen the view, but other code may depend on it. Going to the base tables keeps this change local. The message format keeps its wording, and only the name column changes from BRXM00 to XM0000 in string.Format, which must be renamed together with the query or the indexer will throw.

Edge cases remain. The join to ZY_BRXXB0 is an inner join, so an alert whose ZYGHID is empty or points to a non-inpatient visit still returns no row. I should check whether outpatient alerts are meant to be covered. A missing KDYS00 mapping gives an empty touser. A test should take an alert row that the view does not return and check that a message is built with the right name, item, value, handler and time.